The company-header document class still describes its schema with an older vocabulary of data types, usage, element kinds and recurrence. Sibling document classes in this namespace have moved to the current schema vocabulary, so this class no longer fits the rest and probably fails to build. Its three properties (company name, date created, company information) should describe themselves in the current terms. Generated schema and validation must stay the same: a required name of up to 80 characters, a required creation date, and optional company information of up to 1024 characters.

Three getters here carry SchemaMethod attributes in the old form. CompanyName uses TypeOfData.String with SchemaUsage.Required. DateCreated uses TypeOfData.DateTime with SchemaUsage.Required. CompanyInfo uses SchemaType.SingleSubElement, TypeOfData.RichEdit and Recurrance.Optional. The sibling classes are being moved to lowercase, prefixed names: type_string, type_XWDateTime, type_xbool and type_enumeration for data types, required and optional for usage, and ZeroToOne for recurrence. One sibling also drops its using of Core.Sys.XMLDerivative. So the old member names are probably gone or about to go, and this file has to follow.

Most of the work is a one-for-one rename. CompanyInfo is the one that needs a decision. No rich-edit data type appears in the new vocabulary I can find. A sibling Description property reads and writes through ReadEditorText and WriteEditorText, the same helpers CompanyInfo uses, and it is declared as Element, type_string and ZeroToOne. I will match that rather than invent a rich-edit type, and I will keep MaxLength 1024 and the documentation text. Element stands in for SingleSubElement, and ZeroToOne for Optional. RequiresReview stays on both DateCreated and CompanyInfo. The attributes are already on the getters here, so unlike some siblings nothing has to move off the property.

I still need to check that the schema generator treats Element with ZeroToOne the way it treated SingleSubElement with Optional. It must give at most one occurrence, and it must not write an attribute. I also want to find any other files in the project that still use the old names. A test should generate the schema for this class and check three things: the name is a required string attribute with max length 80, the creation date is a required date-time attribute, and company information is an optional single child element capped at 1024 characters.